When a GAEB XML 3.3 file is generated, a contractor entry that carries only a country name or only an accounts-payable number is treated as empty and left out of the output. That data is lost. Such contractors should be written out with those fields.

ShouldSerializeAny on tgCTR decides whether a contractor is empty. Right now it ORs together only ShouldSerializeDPNo, ShouldSerializeAwardNo, ShouldSerializeAddress and ShouldSerializeAddText. The doc comment even says that country and accounts-payable fields are not checked. So a contractor whose only content is CntryName or AcctsPayNo counts as empty and is dropped. The fix is to add ShouldSerializeCntryName and ShouldSerializeAcctsPayNo to the same OR chain and rewrite the comment so it says these fields count too. I'm assuming both per-field predicates already exist on tgCTR, since the other four are used the same way; I still need to check that.

Tests should cover four cases. A contractor with only CntryName is serialized, and so is one with only AcctsPayNo. A fully empty contractor is still dropped. Contractors that already pass one of the existing checks behave as before.